Under Mono the configuration tool misbehaves around reads and writes. After a read or a write, the open settings page keeps reloading or saving every time a message box or password prompt pops up. A boot picture chosen for a USB write is sent again on every later write. The password dialog is never disposed. Reads and writes should act once and leave no request behind.

When a read finishes, or a write is about to start, the code sets ReadWriteFlag to 1 or 2 and toggles FrmMain.fr.Enabled off and on. The open page reacts to that toggle by loading from or saving to the table. Nothing in these paths clears the flag afterwards. On Windows this is mostly harmless. Mono, though, changes Enabled around each modal box, so every later MsgBox or dialog makes the page act on the stale flag again. I'll reset ReadWriteFlag to 0 right after each toggle so the request is one-shot. The page handler may reset the flag itself, but not every page can be relied on for that. The same pattern exists in FrmMain's open, new, save and print paths, so those get the same reset.

In the write path, ComCmd.WritePicture stays True after the picture has gone out, so I'll clear it after a successful write. The failure branch exits before that point, so the user can retry with the picture still set. In the password check, InPW is created and never disposed, so I'll wrap it in Using; the early Return still disposes it. Tests should check that ReadWriteFlag is 0 after a read, and that WritePicture is False after a write over USB.